When a re-inspection is created for an application, the inspector assigned to it is currently the very same employee object held by the original inspection or by the application. Changing the re-inspection's assignee therefore also changes the other record. The two assignments need to stay independent of each other.

Right now GetAssignedInspector hands back one of two objects by reference. If the given inspection's AssignedTo is an inspector, that is what it returns. Otherwise it loads the application when it is not yet loaded and ProjectApplicationKey is greater than 1, then returns AssignedInspector if that is an inspector. Callers probably put the result straight onto the new inspection. Any later edit to the new inspection's assignee then reaches into the shared object and quietly changes the original inspection or the application too.

I'll keep the same two-way choice but hold the pick in a local. When the local is set, I'll create a fresh IEmployee through ServerApplication.NewComponent for CurrentUser and copy in only the EmployeeID. I won't pass the original through or clone the whole object, because the ID is all the assignment needs. When nothing qualifies, the out value stays null and the method still returns Result.Success. Callers that compared the result by reference still need a look. A test should check that the returned object is a different instance with the same EmployeeID, and that changing it leaves the inspection's and the application's assignees unchanged.